The grid column helpers in the MferViewer component wrap plain property assignments in redundant parentheses, such as `c.Name = (name)`. This looks odd and makes the code harder to read. I want these assignments written in ordinary C# style, with no change in behaviour.

In SetNameHeaderWidth, the Name and HeaderText assignments put their right-hand sides in parentheses. The image column helper does the same for ValuesAreIcons and Description. The parentheses change nothing. Each one wraps a single identifier or literal, so there is no precedence to clarify. They are only noise, and they make the code look like it was translated from another language's setter calls. I plan to drop them in place and keep every other line as it is, including the width check that skips zero and the Zoom image layout.

This is only formatting. The compiled output stays identical, so no behavioural test is needed. Existing tests or a quick visual check of the grid should still pass unchanged. No other files are being touched. I probably should scan the rest of this file and the related components for the same pattern so the cleanup is consistent, but I won't restructure anything beyond removing the parentheses.